The character scripts test the shared swab's state against bare numbers: 1 means the swab is fit to drink from or wash with, 2 means it has been used, and 0 is what drinking leaves behind. They also pass a trailing -1 to Say that carries no meaning a reader can see. Anyone who touches one creature has to remember the numbering in every other script, and the comments repeat "state 1" and "state 2" to make up for it. The states and the usual Say form should read by name, and behaviour should not change.

In this script the creature drinks from the swab only when `Swab.State == 1`. When he sets the seal offer aside, he shakes off a swab only when `Swab.State == 2`. After drinking he writes `Swab.State = 0` back. Nothing but habit ties those numbers to other scripts. The washing creature also checks for 1 and writes 2, and the sheltering one checks for 1. If one of them drifts, the story breaks quietly. I want to compare against named values on Swab itself: Wet for 1, Dirty for 2, Dry for 0. The name then carries the meaning, and every script reads from the same place. I prefer that to a constant copied into each creature, because the swab owns its own states.

The `Say(x, -1)` calls are the other piece of noise here. Every line in this file passes -1, so I plan to let Say take that as its default and drop the argument. I need to check the Say declaration in the base class so the default really is -1. Calls that pass something else, such as `Say(Water, 1)` and `Say(Damp, 0)` elsewhere, keep their explicit argument.

The named values must equal the numbers they replace, or saved stories and the other creatures will disagree. I also have to update the washer, the shelterer and any other reader of Swab.State in the same pass. I'll search for leftover numeric comparisons. A test should pin down the whole loop. A Wet swab makes him drink and leaves the swab Dry. A Dirty swab is shaken off. A Dry swab, the cotton and the fringe all make him cough. The Want, Drop, Plan and Duck lines should still speak exactly as they do now.